In ConfuseOnContact, the list that records which units have already been touched is named as if it tracks damage. The component never damages anything; it only confuses. The field should be named for what it actually holds, so readers are not misled about the component's behaviour.

ConfuseOnContact keeps a list of GameObjects, and its doc comment says every touched unit stays in it for the object's lifetime so each unit is confused at most once. On contact the code gets the UnitBehaviour, checks the list, and if the unit's GameObject is absent it calls ApplyConfusion(simTick), adds the object, and plays m_sound if one is set. The field is called m_HasDamaged, probably copied from a damage-on-contact component, and that name contradicts both the comment and the logic. I am renaming it to m_HasConfused and keeping the type, initialiser and every use the same.

The field is private, so the only references are the Contains and Add calls in this class, and nothing outside needs updating. Behaviour does not change: the once-per-unit check and the sound playback stay as they are. No new test is needed. Any existing test that a unit is confused only once on repeated contact should still pass.